The finish-screen tests check controller indexes and button properties rather than what the player actually sees. The reward-video and roulette flow also clicks buttons right after a single finish, even though the video offer only comes on the trap's second count. The tests should confirm from the on-screen description which buttons appear in each state: next stage alone when no stage is left, and the "+25" video plus the roulette on the second count. The flows should click only buttons that are really offered, so the tests match real play.

The first finish test opens SUDOKU NORMAL at 20 and checks that `frmBottom.ctrlState.selectedIndex` is 0. Then it opens at 3, checks the index is 1 and reads `frmBottom.btnWatchVideo.title` straight off the component to get "+25". None of that proves what is visible: a button with the right title can sit in a hidden state. I want these checks to go through `GameHost.Describe()`, as the lobby, mission and start tests do. In state 0, `btnNextStage` should be listed and neither `btnWatchVideo` nor `btnRoulette` should appear. In state 1, the description should contain `btnWatchVideo "+25"` and `btnRoulette`. I keep the index checks, the ad-count checks and the level checks as they are.

The ad-flow test is the real problem. It opens the finish screen once at 3 and immediately clicks `btnWatchVideo`, then expects `GameSltInfo.num` to be 4 and gold to be 25. The first test's own comment says the offer comes on the trap's second count, so after one open the video probably is not on screen. The click probably only works because it reaches a hidden button. The same applies to the later single open at 4 before `btnRoulette`. I could set the trap counter directly, but that ties the test to internals. Opening the finish screen a second time follows the path a player takes.

The test should pin down a few things: the buttons present in each bottom state, that the video title reads "+25", and that clicking the video still gives stage 4 and 25 gold with no ad break. It should also check that the roulette still opens `ROULETTE3` after the second open at 4. Whether `TestGame.Click` should refuse buttons that are not visible still needs a look.